The top margin strip of the GDI editor makes a new Graphics for the outer edit pane each time it paints, and nothing ever frees it. GDI handles pile up over a long editing session. Each paint should release what the previous paint created.

Right now CreateDrawingContext calls Graphics.FromHwnd on VsEditPane and wraps the result in a GdiDrawingSurfaceContext. The context is returned and no reference to the Graphics is kept. Nothing in this layer disposes it, so every paint strands a device context until the finalizer runs. The corner layer in the text views has the same leak, with its bitmap and graphics. There I am disposing the previous ones before I recreate them, and I am wrapping the FromHwnd call in a using block.

A using block will not work here, because the Graphics has to outlive this method. The caller paints through the returned context afterwards. Whether the base class or GdiDrawingSurfaceContext disposes it still needs a look. If they don't, the simplest fix is to keep it in a _Graphics field and dispose the old one at the start of the next paint. That leaves at most one Graphics alive at a time. The last one still needs releasing when the layer itself goes away, so the layer's dispose path probably has to be checked. A test should paint repeatedly and assert that the count of GDI objects stays flat.